In feeding mode, if a player presses somewhere off the ground, so no food is dropped, and then lets go over the ground, the release handler still tries to send the pet to the food. This should not fail. The player should get control back, no food should appear, and the pet should not be sent anywhere.

In FeedingController, on Fire1 or mouse-button-up, a raycast against layerMask decides whether the release counts. If it hits, the handler sets GameController.PlayerActive back to true and points PetTarget.LookAtTarget and MoveToTargetPosition at Food.position. That assumes the hold already dropped food. A press that starts off the ground probably leaves Food null, so dereferencing it on a ground release throws. The fix is to still hand control back on a ground release, and to set the pet's targets only when Food is non-null. I'd rather not also require the press to have been over ground, because the comment says the release alone gives control back.

The test stays in the existing care flow. After buying food, it presses at (512, 760), which is off the ground, runs, releases at (512, 150), and runs again. It then asserts three things: no "Berries(Clone)" exists, the world log has no "Exception", and PlayerActive is true. The normal tap at the same spot should still drop berries afterwards.